Code across the project, probably migrated from other sources, refers to enum members under names these enums do not define, such as Produto, Servico, Matriz, Kit, SINCRONIZAR, EDITAR, Bloqueado and UNIDADE. That code fails to compile. Those names should resolve to the existing members with matching values and descriptions, so callers work without renaming and stored values stay unchanged.

The product-type enum uses character values, with NORMAL, GRADE, SERVICO and Variante each described by a single letter. The sync-action enum defines only FAZER_NADA, INCLUIR and APAGAR. The dimension-sale enum has SIMPLES, LxA and LxAxP. Other code uses different spellings for these same concepts, so references like Servico, GradeProduto, Selecionado or UNIDADE have nothing to bind to. I want aliases, not new distinct values. Adding a member whose value is another member keeps the underlying char or int values unchanged, which matters if these values are persisted. Renaming the existing members would instead break every current caller.

Each alias gets the same Description as its target so description-based lookups return the stored letter or text. One edge case is reverse lookup: Enum.GetName or ToString on a shared value may return either name, and a lookup by description has several candidates. I still need to check any code that maps descriptions back to members. Several other enums get the same alias treatment. A test should check that each alias equals its target's value and carries the matching description.